The power-unit enum member used for watts is being renamed to a plural form, `PowerUnitType.Watts`, in line with the other enum renames in this area. The power-drawn calculation for a switch-leg controller's power booster still uses the old name and has to follow so the project keeps compiling. The computed values must not change.

The method that works out drawn power for a switch-leg controller reads the zone's load type. For `LoadType.ElectronicMagnetic` it asks the power booster's `LoadInterfaceInfo.GetPowerDraw` using the switch leg's own load type. Otherwise it passes the zone's load type. Both branches request the result in `PowerUnitType.Watt` and take `.Value`. The enum member is becoming `Watts`, so these two references stop compiling. I only swap the member name and keep the branching and the `.Value` dereference exactly as they are. That means a null draw still throws here, the same as before. I won't touch that in a rename.

The same rename has to go through every caller of `GetPowerDraw`, `GetMaximumPower` and `GetMinimumPower` that passes this unit: the runtime and wiring reports, the business rules, the other domain objects, and the model views. `PanelType.XP` is also moving to `XPPanel`. A clean build is the main check. A test should confirm that the booster draw, in watts, is still the same for both the electronic-magnetic path and the other path.